When markup nodes are included in the DOM, comments come out as processing-instruction nodes and the XML header comes out as a comment node. Each should get its correct node type. Separately, the "DOM tree unavailable" error should fire only when no root node exists, not based on where the cursor happens to sit when parsing finishes.

When _includeMarkupNodes is set, the comment handler currently builds a ProcessingInstructionNode, and the header handler builds a CommentNode. The node types are swapped, so anyone walking the tree and switching on node type misreads both. The fix is to build a CommentNode for comments and a ProcessingInstructionNode for the header. The arguments stay the same: _currentNode, the text, _elementStart and _position. Other handlers that might build these node types probably deserve a quick check for the same mix-up.

The requireDom check has a separate problem. It tests whether _currentNode is null, but that field tracks the current insertion point, which probably returns to null or the parent once the root element closes. A complete document could then throw ErrorDomUnavailable. Asking GetRootNode() instead checks whether any tree was built at all. Tests should cover each node's type for a comment and a header, a full well-formed document with requireDom, and input with no markup, which must still throw.